When a user picks a split plane in this CAD command, selects points by distance from it with the "invert" option, and accepts, the saved feature always stores the inversion as off. Reopening an existing feature to edit it also loses the inverted side. The stored plane and distance come back, but the point cloud editors do not come back to a working state. Starting a new workplane pick can also leave the old plane attached to the definition. The inverted choice should be kept on accept and restored on edit, and reopening should give working editors.

Right now the accept path writes `Definition.InvertSplitPlaneSelection.Value = false` no matter what the user did. `SelectPointsByPlaneDistance(bool invert)` receives the flag, but it only uses it to drive the editors and then drops it. So the command has no record of which side of the plane was selected when it needs to persist. On load, the edit path restores the plane feature, `m_Workplane` and `WorkplaneDistance`, but not the inversion. That means a second accept would reset it again.

I'll add a private `m_InvertPlaneSelection` field as the single source of truth. It gets set in `SelectPointsByPlaneDistance` and loaded from `Definition.InvertSplitPlaneSelection.Value` next to the distance when a stored plane exists. It is reset to false wherever a new plane is created, because that code already sets the definition's flag to false and the two must stay in agreement. Accept then writes the field instead of a literal.

I could read the flag back from `Definition` at accept time instead. But the plane creation path writes the definition eagerly, while the invert choice is only made later through the selection call. A field keeps that choice local until accept, so I prefer it. Reading it back from editor state would be more fragile.

Two related problems show up in the same flow. When the feature already has bodies, `BuildEditors()` runs, but nothing raises `PointCloudsChanged` or calls `StartPointCloudEditors()`. The reopened command therefore has editors that never start and a UI that isn't told the clouds changed. I'll raise the event and start the editors right after building them. That has to happen before the stored selections are applied, and that block swallows index mismatches. Also, entering the workplane-picking step clears `m_Workplane` but leaves `Definition.SplitPlane.Feature` pointing at the old plane. If the user cancels or accepts mid-pick, a stale plane could be saved, so I'll null it there too.

Tests should pin down a few things. An inverted selection should survive accept and then edit/reopen, and so should a non-inverted one. Defining a new plane after an inverted selection should reset the flag to false. Reopening a feature that has bodies should start the editors and fire `PointCloudsChanged` once. Starting a workplane pick should leave `SplitPlane.Feature` null.